The print form's no-printer test only works if the script that runs it has already cut the process off from CUPS, so it cannot stand on its own. The test where page setup is cancelled also leaves its preview watcher running after it ends, and that watcher could grab a preview dialog opened by a later test. Both tests should be self-contained and clean up after themselves.

Today WithoutADefaultPrinterBothButtonsAreOff assumes the runner sets CUPS_SERVER to name no server, as its "Printer"/"None" trait and comment say. The test itself does nothing to make sure no printer is reachable. I want the test to set CUPS_SERVER to "/nonexistent" itself. The printing stack probably reads that setting only the first time CUPS is asked, so it only takes effect if nothing in the process has queried printers yet. That means the test still has to run in a process of its own. I'm changing the trait to say exactly that, and test.sh will need a look so it filters on the new trait.

In the cancelled-page-setup test, WhenShown(Of PrintPreviewDialog) starts a timer that stops only when it finds a preview. On the path where no preview comes, the timer keeps ticking into later tests. I'll have WhenShown return its timer so callers can stop it, and stop it right after Application.DoEvents, before asserting that previewed is still false. The helper should also ignore forms that were already open when it was called, so an older dialog is never mistaken for the new one.